In SelectPrivateChatWnd.SetData, the local variables have meaningless names. The "All" entry is held in a variable called okasu, each friend entry in okasu1, and the loop over chat targets names its login id "type". These names make it hard to tell which object is the "All" filter and which is a friend row. The loop variable looks like a category when it is really a friend identifier. The names should say what each value holds. Behaviour must stay exactly the same. Nearby UI classes need the same cleanup.

SetData duplicates m_SelectObjProto once for an "All" entry. It places that entry under m_Grid, sets it with string 3164 and value 0, names it "All" and activates it. It then walks nParam.Chats.m_ChatTarget, looking each id up with Friends.TryGetFriendClient and skipping misses. For every hit it builds another CommonFilterObj from nData.name and nData.login_id. The logic is fine, but okasu and okasu1 tell a reader nothing, and their purpose is unclear. The loop variable is a long passed as a friend lookup key, yet it is called "type", which suggests an enum or category.

I'll rename them to allObj, friendObj and targetId, which match their roles. I considered pulling the repeated duplicate-parent-position-SetData-activate sequence into a helper. That would change structure, though, and this pass is meant to be a pure rename, so I'll leave that for later. Every use is local to this method, so nothing outside it needs to change. The GameObject names "All" and nData.name stay as they are, because other code may look entries up by name. The call arguments, the continue on a failed lookup, and the final repositionNow and scrollValue reset all stay the same.

The same kind of rename applies to sibling classes: DataGuildLogList, Attendance, EqpsetOneRow, the quest setup and NodeTriAny. No new behaviour needs a test. A quick check that the window still lists "All" first, followed by one entry per resolvable chat target, confirms nothing shifted.